The configuration data-access code in BelneLia.BatchPlus.Operations.Configuration has misspelled and misleading internal names: the private SQL helper AppendContionalSQL, local variables such as languageManger, oleDbCommnd and preferneces, and the private GetRoundingResultWhenConnectonOpened. Column ordinals are held in variables called optionName and precise, which read like values rather than column positions. These names make the code harder to search and read. The internal names should be spelled correctly and describe what they hold. Behaviour, generated SQL and the public API must not change.

Today the two GetValue overloads that read double and long values each fetch the LanguageManager singleton into a local named languageManger and convert through it. The SELECT and DELETE statement builders both append their WHERE clause through the private static AppendContionalSQL. When the field name is empty or there are no IDs, that helper adds no WHERE clause. Elsewhere, ExcuteNonQuery builds an OleDbCommand held in oleDbCommnd. The preferences loader fills a local called preferneces and calls the private GetRoundingResultWhenConnectonOpened. The reader loops store the ordinals for "Options" and "Precision" in optionName and precise, which hide that these are column indexes.

I'm limiting the renames to private methods and locals because nothing outside their scope can depend on those names. AppendContionalSQL has two call sites in this file, the select builder and the delete builder, and both need updating. For GetRoundingResultWhenConnectonOpened, I should search the project for any other callers before renaming it. The code also suggests going further, to ExcuteNonQuery, ABPDPrefernces, GetABPDPrefernces, DefalutCommentTypeID and UperLimit. Those are public members or types, though, so renaming them would ripple into callers, probably in other assemblies. I'm leaving them for a separate, deliberate API change.

Since this is purely a naming change, the main risks are a missed call site or a rename that accidentally captures another identifier. The compiler catches the first. For the second, I'll check that optionsColumn and precision don't collide with existing fields or locals in their methods. Nothing about the logic moves. The no-WHERE-clause path stays exactly as it is, along with the casts in the options loop and the open/close sequence around the three preference queries. A test should pin down that the select and delete builders produce the same strings as before, both with IDs and without. It should also check that loading preferences still returns the same default IDs and rounding list.